The test for custom columns on the LWPActivity page is flaky. It fills in the add dialog before the grid has loaded the custom columns, so the CrewOnBoard field may not exist yet. The test should wait until the column is present, so it passes reliably.

Right now the test adds a "Crew On Board" integer custom column for DailyLWPActivity to the store and opens /LWPActivity. It then calls Add straight away and fills input[name=CrewOnBoard] with "14". It only checks the grid header for "Crew On Board" after the new row shows up, just before Cycle. The grid probably fetches custom columns only after its first render, and the dialog seems to get them from there. So the dialog can open without the CrewOnBoard input, and whether the test passes depends on timing.

I'll move the header assertion to right after Open and wrap it in Wait, so the test polls until the header text contains "Crew On Board" before adding anything. That also covers the final header check, so I'm removing the old one. A fixed delay would still be flaky and would slow the test. Changing the component's loading order is outside this test. The rest of the test stays as it is: the wait for "14" in the first body row, and Cycle.